Several methods in the main view code use throwaway local names such as res, res2, res3, s, j and al. They make the code hard to follow, especially in the onlives fetch, where three "res" variables mean an HTTP response, a list of genres and a list of rooms. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same: the same URLs, the same parsing, the same filtering, the same return values. The point is to make later maintenance and review of this code less error-prone.

I'm looking at three places where a local's name hides what it holds. The first is getCurrentCategory. It starts a local at -1, marshals onto the UI thread with Utility.DoInvoke to read cat_tabControl.SelectedTab.Name through checkCategory, and returns the local after DoInvoke comes back. The value is a category index, so I'll name it categoryIndex. The lambda still captures a plain local, and the existing comment about reading it only after DoInvoke returns still holds.

The second is where a followinfo tile is opened. The code trims the trailing slash from Const.showroomliveUrl, adds a slash only when room_url doesn't already start with one, and passes the result to _host.ConnectLivestream. That string is a URL, so url fits. Nothing else named url sits in that scope among the lines I'm changing. I should still glance at the top of that method to make sure no earlier local or parameter has the same name, because C# won't let me shadow it.

The third is the onlives fetch, and it's the real reason for this work. Here res is the HttpResponseMessage, j is the response body, al is the deserialized AlertOnlives, res2 is the list of categoryInfo being built, and res3 is each genre's list of followInfo. I'll rename them to response, json, alertOnlives, categories and roomlist. The name roomlist matches the field it ends up in, a.roomlist. There is already a local called url a few lines up in the same block, holding the request address. My new name for the response can't be url, so response is the one I use. I'll leave the loop variables a, b, c and d alone. They're short-lived, and renaming them would spread the change across the cell_type filtering and field copying that I'm not touching.

I don't want a wider refactor. The comments in this block describe real quirks: a null parse result or a missing onlives is swallowed by the outer catch, and the genres collected so far are returned. Another comment says the checks against 0 and 7 never reject anything once cell_type has to be 100 or more. Those are behaviours someone may rely on, and changing them would turn a rename into a behaviour change. This task is renaming only, so the try/catch structure, the status check and the filtering stay as they are.

For edge cases, the main risk in a rename is a name collision or a missed reference. The url clash in the fetch block is the one I can see. The compiler will catch any leftover old name. Every renamed local is method-scoped, so no other file is affected. I should search the project for reflection or string-based uses of these names, though for locals that is very unlikely.

There's no new behaviour to test, so a test should pin down the current behaviour so the rename can be checked against it. getCurrentCategory should return the index for the selected tab. The room URL should have exactly one slash whether room_url starts with "/" or not. The onlives parse, given sample JSON, should return the same genres and rooms. It should also return an empty array when the body deserializes to null.